Callers of the configuration categories import/export form have to cast the `Panelevel` enum to `int` every time they set a button's panel level or open the form in Import or Export mode. The casts are noisy and allow any integer through. Callers should pass the enum value itself so the intended mode stays typed and readable.

Right now each call site writes `.Panelevel((int)Panelevel.Export)` or `OpenForm((int)ConfigurationCategoriesImportExportForm.Panelevel.Import)`. That means the `Panelevel` extension on the button builder and `OpenForm` probably take an `int`. Every caller has to remember the cast, and nothing stops a stray integer from being passed. The fix is to have those methods accept the `Panelevel` enum directly and cast internally, if at all, where the SBO pane level needs an `int`. I prefer that over adding enum overloads beside the `int` ones, because keeping both would leave the loose path open.

Every caller then drops the cast. That covers this form's Export/Import buttons, the matching buttons in the other view, and the Button2 and `ExportMultiple` paths that open the form. I still need to check whether `Panelevel` is nested inside the form class and reachable from the extension method's namespace, and whether any other caller passes a raw number. A test should confirm that opening with `Panelevel.Import` shows only the Import button, and likewise for Export.